In the Malaysian GST settings, the SST Bad Debt Recover account is not stored on its own. It shares storage with the SST bad debt account, so setting one overwrites the other. Users need to set the two accounts independently so that bad debt and its recovery post to the right places.

The SSTBadDebtRecover property on GSTSetting reads and writes through GetPresetAccount and SetPresetAccount, but it uses GSTPresetAccountType.SSTBadDebt. That is the same role the SST bad debt account uses. The enum has no role for recovery. It stops at SSTBadDebt = 25, and its comments say the SST accounts run from 21 to 25 and new roles go after 25. Because both properties use one slot, whichever is set last wins. Reusing another existing role would clash in the same way. The fix is a new role, SSTBadDebtRecover, with the display name "SST Bad Debt Recover", set explicitly to 26 because stored numbers must never shift.

I also update both comments so they say 26, and I point the property getter and setter at the new role. Existing databases probably hold one value under role 25 that users meant as the recovery account, so that may need a look. A test should commit different accounts to SSTBadDebt and SSTBadDebtRecover. It should then read both back in a fresh session: one through GetPresetAccount with the SSTBadDebt role, the other through the property. Each must return its own account code.